The POS's shared calculation component (the "016" Calculation) needs a source for item prices and VAT percentages. On the device, that data already lives in the local SQLite store, but nothing hands it to the calculation. So calculations can't be run against what the POS has replicated. The transaction repository should be able to act as the calculation's price and tax source. Prices should come from the store's local price lookup, with its usual fallbacks, and should be treated as VAT-inclusive. VAT should be looked up by business and product tax group, and should be zero where no setup exists.

TransactionRepository is a partial class. It already has GetItemPrice, which resolves a price by store, item, variant and unit, and GetTaxSetup, which is a dictionary of VAT percents held as strings. The calculation service needs an ICalcPriceRepository and an ICalcTaxRepository. It probably also declares a discount repository, but I believe this calculation path never calls it, so I'll leave that out and say so in a comment on the class. I'll have this partial implement the two interfaces, so the calculation reads exactly the same data the rest of the POS uses. I don't want a parallel reader over the same tables.

PriceGetByCodes calls GetItemPrice with the store, item, variant and unit. Null variant and unit become empty strings, and the two trailing arguments are passed as empty strings. The method ignores salesType and dateValid, because the local lookup has no notion of them. It wraps the result in a ReplPrice. On the POS, prices include VAT, so UnitPrice and UnitPriceInclVat are both set to that value and PriceInclVat is true. The calculation then backs VAT out rather than adding it. The identifiers and currency are echoed back on the record. VATGet looks up the key busCode + ";" + vatCode in GetTaxSetup. That separator has to match whatever key format GetTaxSetup builds, and I still need to confirm it. The stored string is parsed with the current culture, presumably matching how it was written, and a missing key gives 0.

Tests should cover a few cases. A known item's ReplPrice should carry the GetItemPrice value in both price fields, with PriceInclVat true. A null variant or unit should not throw. VATGet should return the configured percent for a matching group pair and 0 for an unknown pair.